A character that stands behind two or more others pops back in front as soon as the first of them moves away or is destroyed, even though another is still in front of it. Touching colliders on objects that are not proper characters can also break the depth-sorting check. The character should stay drawn behind until no character remains in front, and objects that are not characters should not affect its draw order.

Right now goBehind sets the parent SpriteRenderer's sortingOrder to 0. It then waits until the other root is gone or its "Terrain Collider" is no longer lower than ours, and then sets the order back to 1 without any further check. Each overlapping character starts its own coroutine, so whichever one finishes first restores the order while the others are still in front. I want a count per instance, charactersInFront. Each goBehind increments it on entry and decrements it on exit, and only the exit that brings it to zero sets sortingOrder back to 1. A check such as "is anyone still in front" would mean tracking every other character. The counter stays correct even if the same character starts more than one coroutine, because every entry has a matching exit, and that includes exits caused by the other root being destroyed.

The wait condition also calls Find("Terrain Collider").position on the other root. A parented collider whose root has no such child would probably throw inside the coroutine. So the trigger handler should return early when otherRoot is null or has no "Terrain Collider", the same way it already ignores colliders with no parent. Tests should cover two cases. With two characters in front, one leaving keeps order 0 and both leaving restores 1. A collider with no terrain collider changes nothing and raises nothing.